When a finger presses the game-over dialog's main-menu button and then slides off it before lifting, that drag goes unreported. Players who slide away from the button need to be noticed. Otherwise the button's look and behaviour can go out of step with the touch. The button should report the drag, and the press and release should still shrink it while held and load the main menu.

The existing test on the main-menu button of the game-over dialog covers only a touch that begins on the button and ends on it. It checks that the button shrinks while held and that the main menu loads. Nothing tests a finger that moves away from the button in between. I want DialogButton to raise TouchDrag_Click_Event when the touch moves off it. That event is probably the hook a caller needs to restore or react to the button state. The handler code in DialogButton still needs a look to confirm it fires on a Moved phase outside the button.

The test should subscribe to that event, send a Moved touch with the same fingerId to a screen point well away from the button, and run one frame. It then asserts the event fired. After that the Ended touch goes back on the button's point, so the test still pins down that the main menu loads. The test gets a new name that covers shrink, drag and load.